Our test for a login to an outside service, added on a user's own logins tab, only checks that it is stored (without the typed password) and shows again when reopened. It never checks that the integrations can use it. I want the test to confirm that a quote integration reads the stored user name and gets back the original password.

Test J41 currently enters an "Exchange" login on the SetupUsers logins tab. It then checks that the UserLoginsRow keeps "jbloggs" as the user name and does not hold "pw1" as typed, and that the login shows again when the screen is reopened. That proves the round trip through the screen only. The path the integrations take, crmLinks.Integrations.GetLogginDetails, is never exercised. That method fills a ClientInformation with the user name and password, and decrypts the password when it starts with "~". So I will call GetLogginDetails for "TheExchange", whose login is the Exchange one, and assert that the user name and password come back as "jbloggs pw1". Comparing them joined in one assertion checks both values at once.

The decrypt calls in Integrations, ExWeb and DataImportWizardData use the unqualified name EncryptionRC2. I am qualifying them as crmDBA.EncryptionRC2. This is probably so the same class that stored the password also reads it, in case the bare name resolves elsewhere, and that still needs a look. The new assertion should pin this down. If the wrong decryptor is used, the password will not come back as "pw1".